When a find for a new point name matches nothing, the find still selects the point hit by the previous search. Also, after a page reload, searching with the same text again does not rebuild the matches against the new data. A failed search should select nothing, and a search after a reload should run fresh. This applies to every point and alarm list that has a find box.

At present, when FindNameBox.Text differs from findtext, the handler stores the new text and rebuilds findobject with a culture-sensitive, case-sensitive substring test on PointName. It assigns FindCurrently only when findobject has entries. With zero matches, FindCurrently keeps the old hit, and the selection code that follows reselects that stale point. I clear FindCurrently to null as soon as the text changes, before the match list is built. I prefer that to adding an else branch, because it also avoids keeping a reference into a list that has been reloaded. The selection code after this probably has to cope with a null FindCurrently, and I still need to check that.

The second problem is in the load-completed handler. It replaces bindingData and resets ItemsSource but leaves findtext as it was. Typing the same text again then falls into the "same text" path and walks through the old findobject. Resetting findtext to empty there forces a new search. The same two fixes apply to the other find handlers that use this pattern, including the calc, alarm and Mcb lists. The alarm list spells its field findCurrently. Tests should check that a search with no match leaves no selection, and that repeating the same text after a reload finds points from the new page.